The doc comments on the world map floor view are hard to read. The class summary has overlong lines, and the comment on Enter describes the entry as following "the first-commit code", which means nothing to a reader. The comments should plainly say what the view and Enter do.

The class summary for WorldMap_Floor_View packs its explanation into two very long lines. It says the view lists the current stage's floors with their stamina, shows the player's stamina in the title, and enters a floor with the current team and no helper. A floor the server refuses shows its message and the list stays. I'll rewrap it to shorter lines without changing the wording. The summary on Enter points at "the first-commit code", which tells a reader nothing about behaviour. I'll restate it directly: the sign-in's STATE_ENTER_CURRENT_FLOOR enters the floor with the server, then Core.GamePlayEnter runs.

This is documentation only. Enter's body, including the MENUOPTION_CLICK sound, and the list setup stay exactly as they are, so there is nothing new to test. It only needs to compile cleanly. I'd still check that the new Enter summary matches what the method actually calls further down before I settle the wording.